When a player cancels the Facebook invite dialog or the ask-for-lives dialog, the callback that logs how many friends were invited or asked fails because the result has no recipient list. The callbacks should log zero in that case and carry on without throwing.

Both FB.AppRequest callbacks, the invite one and the lives one, log result.To.Count(). When the user closes or cancels the request dialog, the result probably has no recipient list at all, so To is null. Calling Count() on it then throws an ArgumentNullException inside the SDK callback instead of logging. The fix only has to cover the logging, because it is the only thing these callbacks do with the result.

I'll guard each call inline so that a null To is reported as 0 and a real list still reports its Count(). I'm not returning early or skipping the log, since a "0 friends" line is still useful for telling cancelled requests apart. A null-conditional with a fallback would also work, but the explicit ternary is clear and makes no assumption about the language version. No other code needs to change. A test should pin down that a result with To == null logs 0 without throwing, and that a populated To still logs its count.